Clicking an object queues its action even when the player cannot afford it. In the level test, after the resources are spent, clicking "hall" again still adds another action to the queue. A click should only queue an action if the player has enough food, wood, stone and gem to pay for it. That keeps the queue from holding work that can never be paid for.

Today OnClick looks only at currentAction_passive. If that is set, the action is removed. Otherwise AddAction is called with no check at all, so an unaffordable action goes straight into the queue. My plan is to fetch the cost with GameLogicManager.I.GetResourcesAmountForAction(actionType, this) and the player's stock from Player.I.ResourcesHave. Then I guard only the add branch: food, wood, stone and gem must each be at least the cost. Removal stays unconditional, so a player can still cancel a queued action when short of resources. I compare against current holdings only. Queued actions probably haven't been charged yet, and I'll need to check that, since it decides whether two queued actions can overspend.

In the test I add a second food pile, "more_food", at (-250, 0, 0) and put it in the list of clicked names. That changes how much food is left at the end. The final assertions then click "hall" once more and expect Have.food to stay 3 and the queue count to stay 9. That confirms the click was rejected and nothing was enqueued or charged.